The FreeSwitch media provider raises and clears its concurrent-calls and media-server-offline alarms under different platform types, so a clear may not match the alarm it is meant to resolve. All alarm checks should report under one consistent SIP platform type.

In this file, when the provider manager is connected and again during shutdown, the code clears the concurrent-calls alarm with `CheckAndSetConcurrentCallsAlarm(PlatformType.FreeSwitch, false)`. The incoming-call path, though, raises that same alarm with `PlatformType.MedSvr_FreeSWITCH` when no queue is found and licences run out. Startup checks the offline alarm with `FreeSwitch`, while the call handler uses `MedSvr_FreeSWITCH`. If alarms are probably keyed by platform type, a clear sent under one value may never reach an alarm raised under the other. I switch both clears here to `PlatformType.SIP` rather than picking one of the two old values, so every call site matches.

The same move to unified shared names reaches other files: `NodeTypes.SIP`, `DeviceType.SIP`, `HangupCause.None`, `OriginateResponseReason.Unknown`, and `TransferringState.TransferRinging`. All of them have to build together. A test should raise the concurrent-calls alarm through the incoming-call rejection, then check that both the connected path and shutdown clear that same alarm.